Requests to URIs that name an explicit port do not reach that port. A direct HTTPS connection always goes to 443. When an HTTP proxy is used, the port is left out of the absolute request target. A redirect whose Location header is relative, such as a bare path, is not resolved correctly either. Requests should honour the port the URI names and follow relative redirects from the current URI.

Three spots ignore information the URI already carries. When building the TLS stream for a non-proxied or bypassed request, SSLStream is created with a hard-coded 443, even though the bypass check just above composes a URI with uri.Port. When writing the request line for an HTTP proxy, only "http://" and the host are appended before PathAndQuery, so the proxy forwards to its default port. On a redirect, new Uri(response.Location) takes the header as an absolute URI. A relative value like "/next" either throws UriFormatException or is interpreted wrongly.

The fixes are small. I use uri.Port when it is greater than 0 and fall back to 443 for the TLS case. I append ":" plus the port to the proxy form under the same condition. That keeps the existing "Port > 0" convention used in the bypass check rather than inventing a new rule. For redirects, new Uri(uri, response.Location) resolves relative locations against the current URI and leaves absolute ones unchanged. The existing catch for UriFormatException stays, and what it does now needs a look. One edge case: for a normal URI Port is probably always set, so the default port may now be written explicitly in the proxy form, which is harmless. Tests against a local server on a random port should pin down three things: the proxy request line includes the port, direct HTTPS reaches that port, and a relative Location is followed to the right path.